Tidy two small spots in DatabaseManagerForm without changing behaviour. The clock-time column is built through several throwaway locals that add nothing. The repeat-option handler compares a boolean to true. Both make the form harder to read than it needs to be.

When the list is filled, each row's minutes value is parsed to a double. The code then creates a default DateTime, copies it into a second variable and adds the minutes. It formats the result with the same custom format string the time picker uses, stores it in a local, and only then adds it as a subitem. None of those intermediates is used again. I can collapse the whole thing into one expression that adds the minutes to a new DateTime and formats it in place. The base time stays midnight of day one, the format string key stays the same and the subitem order stays the same, so a value like 90 still shows as 01:30.

In RepeatCheckedChanged, testing dailyRadio.Checked against true is redundant, because Checked is already a bool. I'll test it directly and leave the branch body alone. Neither edit changes logic. A quick check that the time column and the daily/weekly visibility toggling behave as before is enough.